The import/export dialog still logs with the old severity names (Error, Warning, Debug, Information). The shared models library has reworked its message severity levels, so these calls need to move to the new scheme along with the rest of the codebase. The dialog should keep the same meaning for every message: failed transfers and rejected configuration files are reported as errors, imports from newer versions as warnings, route KFI/Upload transfer tracing as low-level detail, and the license-installed notice as ordinary information. The file also needs to build cleanly where the name `Upload` is ambiguous.

Today this dialog calls `MireTo.DebugMessage` and `MireTo.LogWarningAndShowUser` with `MessageSeverity.Error`, `Warning`, `Debug` and `Information`. The severity type in `PriraTor.Models` now groups levels by kind and intensity: `ErrorSevere`, `WarnNormal`, `InfoNormal` and `InfoDetail`. The old member names are probably being retired. Every call site has to be moved, and this file is one of several doing the same thing: the routing processor, `JobUtil`, and the connector's log-level mapping all make matching replacements.

The mapping I use follows the meaning each call has today, not the nearest spelling. Plain `Error` becomes `ErrorSevere`. That covers the failed file transfer inside the transfer routine and the rejection of a configuration file from an incompatible version. `Warning` becomes `WarnNormal`, which covers the prompt about importing a configuration from a newer version. `Debug` becomes `InfoDetail`, for the four "Preparing to transfer" and "Transferring" route KFI and route Upload traces. The final notice that a new license file was installed and PriraTor needs a restart moves from `Information` to `InfoNormal`. That message goes through `LogWarningAndShowUser`, but it was already logged as information rather than as a warning, so I keep that. The connector mapping in another file also folds `None` into `InfoDetail` and `Fatal` into `ErrorSevere`. Neither appears in this dialog, but I want my choices here to agree with that table, so the same kind of event lands at the same level everywhere.

I could write a small compatibility shim instead, such as static aliases or extension helpers that keep the old names alive. I decide against it. It would keep two vocabularies in circulation, and later readers could not tell which one is authoritative. Renaming each call site is mechanical, and the compiler catches any I miss.

The second need is the name `Upload`. This file works with `source.Uploads`, `selected.Uploads` and route upload names. With the imports it has, a bare `Upload` can probably resolve to more than one type, most likely because something under the `GalmeVik` namespaces now also answers to that name. I add `using Upload = PriraTor.Models.Upload;` inside `namespace GalmeVik.Dialogs`, not at the top of the file. C# checks aliases declared in the enclosing namespace before it walks out to the outer `GalmeVik` namespace and the file-level usings. A file-level alias could still lose to a member named `Upload` in `GalmeVik`. `RouteProcessor` and `JobUtil` take the same approach, and I keep it identical so the three files read the same way. `RouteProcessor` and the connector file also alias `AppContext` to `GalmeVik.Common.AppContext` to avoid a clash with `System.AppContext`. Whether this dialog needs that too depends on whether it refers to `AppContext` unqualified, which I still need to check.

The edge cases are mostly about not changing behaviour by accident. The `UpdateProgressBar(err_msg, 100)` branch and the early `return false` after the version rejection must stay exactly as they are; only the severity argument moves. The newer-version prompt still logs before it shows the `MessageBox`. Any severity-based filtering in `MireTo` probably needs a look, for example "show the user only errors" or "drop debug in release builds". I want to confirm that `InfoDetail` is suppressed and `ErrorSevere` surfaced in the same places the old values were.

For tests, the build is the first check: no reference to the old member names should survive anywhere. If `MireTo` can be pointed at a capturing sink, a focused test should import a configuration from a newer major version and assert a `WarnNormal` entry. It should also force a transfer failure and assert `ErrorSevere`, and run a route transfer with a non-default KFI and Upload and assert the traces arrive at `InfoDetail`. A table test on the connector's log-level mapping would pin down the rest.